The dispatch dashboard falls short in two ways when a driver has no manifest today. First, the card footer can use a draft or other unfinished manifest as the driver's last load. That gives an empty or misleading footer, though an earlier finalized load exists. Second, today's dispatches and location transfers can move items from older loads. Those items' sources and products are then missing from the grading data the dashboard gathers. The footer should show the last finalized load, and the grading data should include anything dispatched or transferred today.

Right now the lookup for each incoming driver's most recent manifest before today only leaves out canceled manifests. Any other status can win the highest-Id race, and that includes a draft created yesterday. Only finalized manifests actually fill a footer, so a draft that wins leaves the card without the footer it should show. The fix is to ask for Status == Finalized rather than Status != Canceled. Adding more excluded statuses would break again whenever a new non-final status appears, so I'd rather name the one status that qualifies. The GroupBy on DriverId and taking the highest Id stay the same.

The other problem is the product and source ID lists. They are built only from allRelevantManifests, so a dispatch or transfer created today that carries a cargo item from an older load brings in a product and source the dashboard never grades. I'll run one more query over CargoItems. It matches items that some CargoDispatchItem or LocationTransferItem points to, where the parent dispatch or transfer has a CreatedAt between todayStart and todayEnd, inclusive at both ends. It projects only ProductId and the reception's SourceId, so no whole entities are pulled. Those values get appended to allRelevantProductIds and allRelevantSourceIds, skipping null sources. The lists can now hold duplicates, so I should check that the code further down that consumes them handles that, or de-duplicate them.

The test has to pin both behaviours down. One case is a driver whose finalized melon load is two days old and whose draft is from yesterday. The footer must reflect the melon load, not the draft. The other case is a graded cucumber load three days old belonging to another driver, with an item of it put on a dispatch draft today. Its grading must show up on the board even though its manifest falls outside the usual window.